Temperature/humidity and humidity-only sensor frames from the RFXCom receiver do not decode properly. The humidity status lands under the "Subtype" key, so a message that also carries its real subtype fails on a duplicate key. The status value is also wrong: it reflects a fixed position rather than what the sensor reported. I want these messages to show their ID, temperature, humidity and a readable humidity status (Dry, Comfortable, Normal, Wet) under their own key. A bad humidity frame must also not stop later frames, such as lighting, from decoding.

Today PopulateWithHumidityStatus adds the status under "Subtype". Its own comment admits this cannot sit alongside PopulateWithSubtype on one message, because Dictionary.Add throws on the duplicate key. The temperature/humidity decoder probably wants both, so those frames fail. GetHumidityStatusRawDataObject has a second fault. It resolves the "HumidityStatus" index constant and passes that constant to Assembler.AssembleByPrefixAndValue, not the packet byte at that index. The status therefore never reflects the sensor. Even with the right value, the lookup by the "HumidityStatus" prefix would find nothing in the temp-hum definitions. Their status constants are spelled HumitidyStatus*, and the humidity-only definitions have no status constants at all.

My fix is to store the status under its own "HumidityStatus" key and read dataToDecode[index.Value]. I choose this over dropping PopulateWithSubtype for these packets, because the subtype is real data the monitoring should keep. I rename the misspelled constants and add HumidityStatusDry through Wet (0x00 to 0x03) to the humidity definitions. The doc comment that tells callers to use the misspelling goes too. Other places that might reference the old names still need a check. The index is nullable, and index.Value assumes every definition that uses this decoder defines the constant. That holds for both packet types here.

The tests should feed whole frames byte by byte through ProcessReceivedChar, the way the TCP reader does, and read the key/value pairs the monitoring builds. The temp-hum test checks: PacketType "Temp Hum", ID 22136 from 0x5678, temperature 21.5 from 0x00D7, humidity 55, and status "Normal" from byte 0x02. After that frame, a lighting frame must still decode with HouseCode "A", so the wrapper is not left in a broken state. A humidity-only frame checks ID 4660, humidity 45 and "Comfortable".